When the lot price of a cocoa purchase is changed on the unit-price screen and saved, the purchase line's weight surcharge ends up as zero, even though it had a value before. The quantity, price and totals are handled correctly, but the surcharge is lost. Changing the price should keep the weight surcharge the line already had. A line with no weight record should show a surcharge of zero rather than whatever the previously selected line showed. After saving, the screen should not fail when the reloaded list has fewer rows than before.

Both recalculation branches of the cocoa unit-price form currently set `txtRecargo.Text = "0"` every time they run. One branch computes the dry quantity and the other the plain subtotal. When a row is selected, the handler loads the first `DetallePesoCompra` record's `Recargo` into that box and then recalculates right away. That recalculation overwrites the loaded value with zero. Whatever the save path persists from the box is therefore probably zero, so a surcharge of 5 on the line is lost as soon as someone changes the price.

The simplest fix is to stop clobbering the box. The recalculation only writes "0" when `txtRecargo` is empty, so a surcharge loaded from the weight record survives. That creates a second problem. The selection handler's comment says that with no weight record the box "keeps its previous value", so moving from a row with a surcharge to one without would carry the old surcharge over. To avoid that, I set the box to "0" explicitly in the no-record branch and update the comment. I prefer this to resetting the box at the start of every recalculation. The user may also type into the surcharge box, and a reset there would wipe that input.

Two smaller problems are in the same save path. After saving, `_BuscarCompras()` reloads the list with the current filter, and the code then jumps back to `grdDetalleCompras.Rows[posicionGrid]`. If the reloaded list is shorter, for example because the filter no longer matches the saved row, that index is out of range. I guard it with `posicionGrid < Rows.Count` and still call `Select()`. `BuscarCompras` also returns early with `Tag` left false when a filter field is empty. I set `Tag = true` after the reload in the save path and after the call in the search button handler, and I update the summary so it says callers set it back. What else reads `Tag` on this form still needs a look, so I only restore it at these two call sites and leave the early-return behaviour as it is.

One edge case remains. Only the first weight record's surcharge is used, and that stays the same. If the box is left empty by the user, the recalculation fills in "0" as before.

The existing test `ElPrecioDelLoteDeCacaoGuardaLaCantidadSecaDeLaCompra` already seeds purchase 1791 with its order, stock entry and stock line. It checks that 100 kg at 2.00 becomes 80 kg at 2.50 with the total kept at 200. I extend the seed with a `DetallePesoCompra` row for `DetalleCompraId` 1791 carrying `Recargo` 5, clearing any earlier row first so the test can be repeated. I add the rounded `Recargo` to the concatenated assertion, expecting "5.00". I also extend the doc comment to say the weight keeps its surcharge. This pins down that saving a new lot price leaves the surcharge untouched, which is the regression the user sees.